The touch manipulation behavior in mivaVel.Behaviors casts its stored previous-position, previous-key-position and previous-distance values to double every time it reads them. Those values are already doubles, so the casts add nothing. They make the rotation-vector, scale-ratio and translation arithmetic harder to read, and they suggest a type mismatch that does not exist. I want these reads cleaned up so the math reads plainly, with no change at all to how rotate, scale or pan respond to touch.

In the move handler, the rotation check builds a previous vector v1 from m_dPreviousPositionX/Y minus m_dPreviousKeyPositionX/Y. The scale step divides the current distance by m_dPreviousDistance. The pan step adds the change in centroid_Parent relative to m_dPreviousPositionX/Y onto m_translateTransform. Every one of those reads is written as (double)field.Value. The fields are null-checked and read through .Value, and the result goes into double locals or is combined with double coordinates, so they are probably declared as double?. If so, .Value already yields a double and each cast is a no-op.

My plan is to drop the explicit casts and leave everything else as it is. I am not rewriting the null checks as pattern matching or GetValueOrDefault, because that would widen a cosmetic cleanup into a logic change. The existing conditions already guarantee .Value is safe in each block. Before removing anything, I will confirm the declarations really are double? and not float? or decimal?. With either of those, the cast would be doing real work: float would be implicitly widened and would compile anyway, while decimal would not compile at all.

Behavior should be identical. That includes the zero-length vector case, which the comments say yields NaN, fails the angle test, and does nothing; double division behaves the same without the cast. No other code needs to change. A test should pin down that a two-finger pan, a pinch (50 to 60 gives 1.2), and a rotation produce the same transform values as before.